Asking for a customer's modules of a system returns the wrong set when the system's id differs from the id of the customer's link row for that system. Passing the system id should return its active modules plus those that apply to all systems.

The lookup for the customer's system link filters QSACRMClienteSistema on RegisQSACRMCliSis, the link row's own id, and compares it with idSis. That is only right by accident, when the two ids happen to be equal. When they differ, the lookup probably finds no row, so QSACRMSis stays 0 and only the all-systems modules match. Worse, it can pick up a link row for some other system of the same customer. The fix is to compare idSis with RegisQSACRMSis, still scoped to the customer's RegisQSACRMCli. I could instead tell callers to pass the link row id, but the parameter is named idSis and callers probably already send the system id, so correcting the filter is the right move.

The test must force the two ids apart. Saving a stray link row with no client before the real client is created does that. The test should assert that SistemaId and ClienteSistemaId differ, then call with the SistemaId. It expects exactly Asientos (system 0) and Bancos (the client's system). The other system's module and the inactive module must be left out, and an unknown key must still return ERR_MOD_NOTEXIST_CODE.